Trading at a merchant row uses the wrong amounts. Whether the player can trade is judged against how many items are offered, not how many are asked, and a successful trade takes only one of the asked item. Trades should require and take exactly the asked amount, and refuse otherwise.

In ItemPrefabTrade's buy path, the guard compares GetItemCountInInventory(), which probably counts the asked item, against ItemData.stackSize. That is the size of the offered item. When the guard passes, RemoveFromInventoryServerRpc is called with an amount of 1. A row offering five of one item for three of another therefore refuses a player who holds four of the asked item. When the offered and asked amounts happen to line up, the row hands out the reward for a single item. Both faults come from using the wrong amount, so I switch the threshold to itemToTrade.stackSize and pass that same value to the removal. The add of ItemData stays as it is. FindTradeItemSlot still returns one slot, so I need to check how removal behaves when the asked items are spread across several slots.

The test builds a row offering 2001×5 for 3001×3 and gives the player 3001×4. It then buys twice. The first buy has to go through and leave one of the asked item. The second has to be refused because only one is left. The final slots should be (0, 3001, 1) and (1, 2001, 5).